In the English UI, the export and import dialogs for the settings INI file show no files. Their filter patterns are broken: "." and ".ini" match nothing, and the wildcards are missing. Existing .ini files should show up again, with a working "All Files" option.

The English language table builds two file-dialog filter strings in Prompt_text_23 and Prompt_text_29. Each one pairs a display label with a pattern. In both, the asterisks are gone from the "All Files" pattern. Prompt_text_23 uses "." as its "All Files" pattern. Prompt_text_29 uses ".ini" for ini and ".*" for all files. A FileDialog treats these as literal names or bare extensions, so an ordinary "a.ini" matches none of them. The labels have lost their "(*.*)" as well. I restore "*.*" and "*.ini" and fix the labels. Everything else in the table stays as it is, and each string keeps its own order: All Files first in 23, ini first in 29. The Chinese table probably holds matching strings, and I still need to check whether they are correct.

The test switches the UI to English and writes an empty a.ini into a temp folder that also holds a "sub" subfolder. It then clicks btn_export_set_info and asserts that a.ini is listed, and does the same for btn_import_set_info. It reads the dialog's file view only once "sub" is visible, so the listing is complete before the assertion runs. This needs a new helper that lists what the dialog shows and then cancels it.